The drone-moving script, like several other gameplay scripts, does not compile as C#. Its Start, OnGUI and Main are marked as overrides of methods that MonoBehaviour does not declare as overridable, and it imports the Boo.Lang namespace. The project should build so the scripts can run under the console host.

DroneMoveing derives straight from MonoBehaviour but declares `public override` on Start, OnGUI and Main. MonoBehaviour has no virtual members with those names, so the compiler has nothing to override and rejects each one. The `using Boo.Lang;` directive is probably unused, and it will not resolve unless that assembly is referenced. The same pattern shows up in Drone, CallLeadbolt, EnemyScriptm, MachineGunScript, TargetEnemyTank, enemy7 and others, so I am fixing them all together. I am not changing behaviour: Start still loads "droneBtn" from Resources, and that returns null if the texture is missing. OnGUI still returns early on pause, player death or game over.

I could drop the modifier entirely, but `public virtual` keeps the methods public and still lets a subclass override them. Unity finds its message methods by name, so they are still called. The instance method Main is not static, so it does not clash with the host's static Program.Main entry point. The duplicate `using UnityEngine;` only causes a warning, so I am leaving it. A test should check that the project builds and that scenes using these components load and run frames without errors.